The VerificationType binding in Com.Stripe.Android.Model gives C# no way to reach the Java enum's EMAIL and SMS values. Managed code can only receive instances that Java hands back, and cannot pick a verification type itself. Both constants should be usable from C#.

Right now VerificationType has only the internal handle constructor, plus whatever members come before it. Its static enum constants are not surfaced, so C# callers have no named way to obtain the EMAIL or SMS instances. Other bindings in this set add the same kind of static field accessors to enum-like classes, for example the theme constants on HCaptchaTheme. So the constants were probably just never bound here. I'll add two static read-only properties, Email and Sms. Each gets a Register attribute with the Java field name. Each reads the static field through _members.StaticFields.GetObjectValue using the "NAME.Lcom/stripe/android/model/VerificationType;" signature and wraps the result with GetObject, taking ownership of the local ref.

I'm using full global::Android.Runtime qualification because this file does that for the constructor. The null-forgiving operator keeps nullable annotations quiet, since enum constants are never null. The properties read the field on every access instead of caching it, which matches how the other bound constants work. A test should pin down that Email and Sms each resolve to a non-null peer, that the two differ, and that their Java name() is "EMAIL" and "SMS" respectively.